Two problems need fixing.

First, editing a task whose time passed earlier this year, such as 1 January at 08:00, does not keep that time. Earlier today and an earlier year already work. The month and day lists start from today, so the task's own date cannot be chosen, and saving moves the task. Its original date and time should open and stay as they were.

Second, sounds played alongside other sounds, as the talking watch does, never release their memory. Each one leaks, and the leak grows for as long as the clock runs.

In NewTaskWindow, opening an existing task lowers `yearNumericUpDown.Minimum` and sets the year. It also lowers the hour and minute minimums to the task's values. The month and day lists, however, are built from `DateTime.Now`. When the task is in the current year, setting the year to the value it already has does not fire `yearNumericUpDown_ValueChanged`. So the month list still starts at this month, and `monthComboBox.Text = "1"` matches nothing. I want one "earliest selectable time": the edited task's time if it has passed, otherwise now. The month and day handlers (and probably the hour and minute ones) should build from that instead of `DateTime.Now`. Then I call the year handler directly after setting the year, so the lists are rebuilt even when the year is unchanged. That also makes the separate hour and minute minimum tweaks redundant, provided the time handlers honour the same floor; I still need to check that. For a new task the earliest time must fall back to now, so it defaults to `DateTime.MaxValue`.

In Player, a two-file play copies the data into a sample made with `BASS_SampleCreate`. A synchronous play frees that sample in `Stop`, but nothing stops an async play, so its sample is never freed. Watching for the end of playback is possible. A simpler fix is to remember the last async sample and free it when the next async play arrives. The talking watch speaks in turn, so the previous sample is done by then. The first free is of handle 0, which should be harmless.

The tests should check two things. An async two-file play's sample must be gone after the next async play. A task dated 1 January of this year must reopen and save with its time unchanged, alongside the earlier-today and last-year cases.